Copying project files from the originals into a target folder always overwrites whatever is already there. It never brings along the XLIFF that sits beside a source file, and it always rewrites the language of every XML copy. That rules out the copy for updating a project from a newer original. An update needs to keep targets that already exist, carry each file's XLIFF with it, and sometimes leave the copied XML's language untouched. The default behaviour must not change for current callers.

Right now CopyProjectController's copy loop maps each file from OriginalFolder to TargetFolder and copies it unconditionally. It records the file as copied, and for XML files that are not in BadXmlFiles it loads the target and updates its language. The constructor filters the files to the translatable extensions. Nothing about the XLIFF next to a source file is handled, so a caller that wants the XLIFF moved has to do it separately. The upcoming diff/update workflow (the differ leaves XLIFFs beside updated sources, and the applier re-copies from the new source) needs finer control than this.

I'll add three options and keep the old behaviour as the default. The existing constructor sets IgnoreXliff to true. A new overload takes ignoreXliff, so existing callers stay exactly as they are. LeaveExisting skips a target that already exists. It still advances progress, so the progress count stays consistent, but it does not add the file to mCopiedFiles, because nothing was copied. When XLIFF isn't ignored, the XLIFF beside the source, if it exists, is copied beside the target using XliffGeneratorController.XliffExtension. SkipLanguageUpdating bypasses the language rewrite. I considered making these constructor parameters everywhere, but settable properties keep call sites such as the applier's object initializer simple.

Edge cases: a missing XLIFF must be skipped silently. An XLIFF for a skipped existing target is not copied either, because the skip comes first. Tests should check that the default copy is unchanged, that LeaveExisting preserves the content of an existing target and leaves it out of the copied list, that the XLIFF lands next to the target only when requested, and that an XML copy keeps its language with SkipLanguageUpdating set.